Saving orders into the local database loses or breaks data in three places. The next SSCC number is wrong once SSCC strings of different lengths are stored. Saving an order with no order head can crash. Edited order fields such as the delivery date are not actually persisted. All three should work correctly.

In the SSCC lookup, the code takes the string maximum of SSCC values and then tries to parse it. String comparison is lexicographic, so "9" beats "10", and one non-numeric entry can win the max, fail to parse and drop through. I want to parse each SSCC first and take the numeric maximum, skipping entries that do not parse. If nothing parses, the code should fall through the same way a failed parse does today. In the order save path, the update branch reads order.orderHead.kundnamn and similar fields without checking that orderHead exists, so an order sent without a head throws. The else branch would also insert a null head.

Both branches should require a non-null head. When there is none, the stored head stays as it is. Further down, the code copies changed fields onto dborder but then calls conn.Update(order), so the copied values never reach the database and the incoming object is written instead. It should update dborder. Tests should cover SSCC values like "9" and "10" returning 10, a junk entry being ignored, saving with a null head, and DeliveryDate persisting after an update.